In the cross-promo download loop, the texture that receives each downloaded promo image is named `test`, as if it were a leftover experiment. It is the real icon added to the promotional sprite list, so it should get a name that says so. That way, later readers understand the loop without tracing it. Behaviour must not change.

The coroutine builds a small Alpha8 `Texture2D` before each `WWW` request for a package URL. If the request fails it sets `haltEverything`. Otherwise it logs the texel size, loads the image into the texture, and wraps it in a `CustomSprite` with `packages[i]`. That wrap is skipped when the package equals `ApplicationPackage`. So the variable is the promo icon itself, and calling it `test` suggests throwaway code. I'm renaming it to `icon` everywhere it appears in the block. That covers the declaration, the texel-size log, the null check, `LoadImageIntoTexture`, and the `CustomSprite` construction.

This is a pure rename with no change in logic. I'm deliberately leaving the always-true null check and the empty branch alone, since cleaning those up would mix behaviour questions into a naming fix. The variable is local to the loop, so nothing else in the file or project needs updating. No new test is warranted. Existing behaviour should stay the same: the same sprites get added, and the running app's package is still skipped.